Two things go wrong in the data access layer. Deleting a row that has an empty (NULL) cell fails to remove it, because the NULL is turned into an empty string and compared with equality. Pointing the data access object at a different server address after the first query has no effect, and it keeps talking to the old server. Both should behave as a user expects.

In format_query the WCF client is built once, guarded by initclient, so changing address afterwards is silently ignored. I will also rebuild it when wccc.address differs from address. That is cheaper and less surprising than rebuilding on every call. For DELETEROW, each selrow becomes `name = quoted value`. The grid code calls Value.ToString() on DBNull and gets an empty string, so the WHERE clause matches nothing for a row holding a NULL. I will have the caller pass null for DBNull cells, and the query builder will then emit "is null" for that column and keep the equality comparison otherwise. Both the last-column branch and the loop body need this.

The tests pin this down. The fixture gets a second server whose database has no tables, and Bob's Bikes gets a NULL cell. The list-tables test switches address to other_address and expects zero rows back. The delete test builds its selrow from the NULL cell the same way the grid now does, and checks that only Acme and Cyan remain.